When events for several pending notes are sent in one batch, a single NFC-e (model 65) row makes every event in the loop go to the NFC-e URL, including ordinary NF-e events. Each event should reach the endpoint for its own note's model.

Today nf65 is computed with a Select on "nr_modelo_nf = 65" over all of XMLNotasFiscais.Tables[0]. It does not look at the row being processed. So nf65.Length > 0 is true for every iteration as soon as any pending row is model 65. Two things follow that check. The company-435 branch runs, and the later block that overrides the URL, gated by tipoNF == 4 || nf65.Length > 0, also runs. A mixed batch therefore sends NF-e events to the NFC-e service.

The smallest fix keeps nf65 and both places that use it. I narrow the Select filter by adding "AND cd_nota_fiscal_eletronica =" with the current row's key. Both gates then become per-row with no further change. I could have read row["nr_modelo_nf"] directly. Keeping the array avoids touching the 435 branch, which may use nf65's contents; that needs a look. The key is concatenated as a number, so a null or empty key would break the filter expression. I also update the comment that describes the override. A test should cover a batch that mixes model 55 and 65 rows and check that each event goes to the URL for its own model.